When a call on a connection is cancelled, its reply can still arrive later, and the next call then reads that stale reply as its own. The next call should fail cleanly as a lost connection, Close should not hang, and the connection should reopen normally afterwards.

Today the multiplexed channel has a Close path that ends the connection and raises Disposed, but nothing for a cancelled exchange. When the read is cancelled, the rest of the reply stays in flight. It lands in the incoming queues (m_bcin), and the following call picks it up. I want an Abort on the channel that does what Close does: swap m_helper out with Interlocked.Exchange, stop sending and receiving, and close the helpers. It must not raise Disposed, so the users of the channel stay attached and a later Open can recover. It also has to drain each queue in m_bcin and return the packets to MsgPacketPool, so nothing stale remains and the pool is not leaked.

The callers that catch OperationCanceledException around the exchange need to call Abort and rethrow. A test should cancel a call, wait while the reply comes in, and check three things: the next call fails with dgEiCONNLOST, the call and Close finish within a timeout, and Open followed by a call works again.